Call sites across the gameplay scripts reach shared objects through a verbose generic wrapper, writing SingletonBehaviour<PlayerController>.Instance, SingletonBehaviour<Cover>.Instance or Global<Interpreter>.Instance each time. This is noisy and repetitive, and it ties every caller to how the singleton is implemented rather than to the class it wants. Each of these classes should be reachable directly through ClassName.Instance, for example PlayerController.Instance and Interpreter.Instance. Behaviour must stay exactly the same. The goal is shorter, more readable call sites that do not need to know which wrapper backs the instance.

In the basket minigame behaviour, every interaction with the player goes through SingletonBehaviour<PlayerController>.Instance. That covers setting and unsetting the CurrentAction in the trigger handlers, reading FacingLeft in Do, calling UnsetGrabAction, getting GrabbingItem in GetGameObject, and passing the controller into the CurrentAction constructor. None of this logic is wrong. The problem is only how the instance is reached, and the same long expression repeats across the project, as in GrabbableItem, TeleportTo, SideDoor, StairsBehaviour and others.

The approach is to expose a static Instance on the concrete types themselves, so PlayerController.Instance resolves directly. That probably means each of these classes inherits from its singleton base, or the base declares Instance as a static member that derived types pick up, and the same applies to Interpreter, Cover and GrabActionTip. That plumbing still needs a check before touching call sites. One alternative is to keep a cached field in each behaviour, but that spreads lifecycle concerns across many scripts. Changing the access path once keeps every caller uniform. In this file the rewrite is purely mechanical: each SingletonBehaviour<PlayerController>.Instance becomes PlayerController.Instance, and the ordering of the itemInHand updates, the ThrowCount increment and the CurrentAction message stay untouched.

Every other script that uses the old spellings has to change in the same step, or those scripts will break once the access path moves. That includes TeeterTotterBehaviour, DestroyGrabbingItemBehavoiur, EnableOnGrabbed, BullyMinigameBehaviour and the Interpreter and Cover call sites. A search for SingletonBehaviour< and Global< should come back empty afterwards, apart from the base definitions. To test, the project should compile. Then, in play mode, entering the basket trigger while holding the ball should offer the action, throwing while facing left should drop the ball and increment ThrowCount, and leaving the trigger should clear the action. In every case PlayerController.Instance must resolve to the same object that the old expression returned.